Several screen test classes each carry their own private copy of the same helpers: a reflective MouseUp "tap", the reflection invoker, and a wait-until-done loop. Some copies have drifted apart. The tests should share one version of each helper, so fixes land in one place.

This screen test class has a private MouseUp(object) that calls OnMouseUp through Invoke, a reflection helper that looks up a non-public instance method by name and by the event-args type. Other screen tests have their own variants. One takes a Control and always reflects on typeof(Control). One wizard test inlines the reflection call with different click coordinates and no Pump. Two private Until loops differ only in whether the timeout is a parameter. The shared base class already has Pump, so I am moving MouseUp, Invoke and Until there as protected statics. That base file then needs System.Reflection and Xunit.

I pick the object-typed MouseUp because it also handles toolstrip items, not only controls. Looking up the method on the target's runtime type should still find the protected override. Here I only delete the private copies. Callers of MouseUp and Invoke should then resolve to the inherited versions without edits, probably. Still, I should check that this class derives from that base. I should also check that no remaining `using` becomes unused. The inlined wizard call now goes through MouseUp, which adds a Pump, so that test should still see the alert label's text.